The sample-dictionary code names GPS channels with identifiers that disagree with the channel enum and with other readers and writers. It uses UTC time, GPS satellites, WAV file, brake trigger time, GPS longitudinal and lateral acceleration, and a GPS data quality enum, each under older or differently cased names. The project no longer builds cleanly, and a channel can be keyed one way when stored and another way when read. I want every place to use the enum's current member names, with averaging, interpolation and UTC-time checks behaving exactly as they do now.

This class builds a dictionary of standard channels for each sample, keyed by VBoxChannel. Each block copies one value out of data.Data, such as GpsSatellites, WavFile, UtcTime, TriggerEventTimeSeconds, GpsLongitudinalAcceleration, GpsLateralAcceleration or SolutionType, and can remove that entry afterwards. Later code reads the dictionary back. The period-splitting and averaging paths look up the UTC time and throw "data does not contain UTC time." when it is missing. GetInterpolatedSample returns null when either sample lacks it. IsSpecialChannel and the rounding helper decide which channels are taken from the latest sample and which are rounded after interpolation.

The problem is in the names. This file uses VBoxChannel.UtcTime, GPSSatellites, WAVFile, BrakeTriggerTime, GpsLongitudinalAcceleration, GpsLateralAcceleration and GPSDataQualityEnum. The surrounding files use still other names, including WavFile, DifferentialGps, LatitudeMinutes, SpeedKilometresPerHour, HeightMetres and GpsHeading. The enum is settling on one set of names: Time, GpsSatellites, WavFileIndex, TriggerTimeSec, LongAccelerationG, LatAccelerationG, SolutionType, Dgps, Latitude, Speed, Height and Heading. So every reference has to move to that set. Otherwise the code does not compile, or the same data ends up under two different keys.

I could add obsolete aliases on the enum so the old names keep working. This is a [Flags] enum, though; the writers build masks with | and test bits with &. Aliases with the same values would make the mask expressions and any reverse ToString or LocalisedString lookups ambiguous. Renaming the call sites is the cleaner choice. The mapping is purely by name and no underlying values change. That matters because the ignoreMask logic in the writer skips any channel that shares a bit with the mask, and shifting a value would change which columns are emitted.

Both channel lists need care. IsSpecialChannel and the rounding helper list almost the same members: the rounding list leaves out time, and the special list includes it. Both must be updated together so that satellites, GPS satellites, GLONASS satellites, the solution type, the webcam index, the brake trigger and the WAV index keep their current treatment. Time also has to stay special so that it is never averaged. The no-signal branch that keeps utcValue compares key against the time member, so that comparison must move to Time as well. Otherwise a no-signal sample's time would be averaged. I also want to confirm that no other block in the sample builder already adds Time or another new name. If two sources now map to the same key, Dictionary.Add would throw, and this probably still needs a look across the whole builder.

Other files change alongside this one: the CSV/text writer's headers and masks, the column-list builder, and the reader that sets details.AvailableChannels from column names. They all move to the same names, and any remaining references elsewhere in the project still need a look. LocalisedString output for Time should probably also be checked so that file headers do not change text.

For tests, I want to build a sample from data containing every affected list and assert that each value lands under its new key. Averaging several samples should keep the latest time and integer channels as they are, not average them. A no-signal sample should keep its UTC value. Interpolating between two samples should round the satellite, solution-type and WAV index values. A sample without time should still throw the same message, and interpolation should still return null in that case.